Exporting a circular extrusion that points along negative X is not covered by any test, so a regression in that case would go unnoticed. A solid extruded 10 units along minus X from a unit circle centred at the origin should export as exactly one "Cylinder" object, with its axis running from the origin to (-10, 0, 0). This guards the direction and endpoints of exported cylinders.

The export tests already build geometry in a host document and check what the COE exporter produces. There is a sizing check on a box, but no test for a cylinder whose extrusion direction is opposite to the profile plane's normal. That case is where a sign error in the axis shows up. The exporter could read the face normal instead of the extrusion direction, or swap the two end points. If that happened, the second point would land at (+10, 0, 0), or the shape might come out as generic geometry and not as a cylinder. I want a test that fails in exactly that situation.

I will build the circle from two half arcs on a plane whose normal is BasisX through the origin. Then I extrude it by 10 along -BasisX with GeometryCreationUtilities and wrap it in a DirectShape. I will use the existing Export helper with a no-op configure callback. The test asserts that there is a single object, that its _Type is "Cylinder", and that _Parameters[0] and [1], cast to Point3D, are almost equal to the origin and (-10, 0, 0). The radius is not checked here. I am not sure whether the exporter currently passes this test, so that needs a look once it runs.